The logging helper has a second, unclear set of names for the same thing: a `fuy` accessor and a `bbs` method, used in the game updater, the cloud game manager and the charge serial port. These sit beside the readable `Log.Ins.Info` call, which does exactly the same thing. Readers cannot tell what `fuy.bbs` means, and the extra aliases invite more inconsistent call sites. I want every caller to use the readable form and the unclear pair dropped from the logger, while log output stays exactly as it is today.

The `Log` component exposes one singleton under several static names: `Ins`, `I`, `instance`, `fuy` and `LogUtilityAF`. It also has several instance methods that all call `Print(str + "")`: `Info`, `V`, `LogInformation`, `bbs`, `LogGreen` and `LogInfo`. So `Log.fuy.bbs(x)` and `Log.Ins.Info(x)` do exactly the same work. `fuy` returns `Instance`, just as `Ins` does, and `bbs` prints its argument just as `Info` does. The update utility uses `fuy.bbs` throughout: pause and resume messages, download start and finish, range-request resumes, unzip start and exit codes, unzip stderr lines, file copy results and caught exception messages.

The need is readability, not behavior. `fuy` and `bbs` say nothing about intent. Having two spellings for one call makes grepping for log sites unreliable and makes new code likely to copy the unclear form. The `Info` name states the level, and `Ins` returns the same `Instance` that the other aliases return. Routing every call through `Log.Ins.Info` gives one consistent form. Removing `fuy` and `bbs` from the logger then stops them from coming back.

I looked at other ways the code itself offers. The static `Log.Debug` or `Log.Data` would avoid the instance hop. But the name `Debug` is easy to confuse with Unity's own `Debug`, and `Data` does not describe these messages. `Log.I` is shorter, but it is just as cryptic as what I am replacing. I could also keep `bbs` as a wrapper marked obsolete for a transition period. Nothing outside the project calls this logger, as far as I know, so a plain removal is simpler. Any missed caller then fails to compile, which is the check I want. I leave the other aliases alone. Trimming them is a separate decision and may touch many more files.

The arguments stay exactly as they are. The `aa.a.*()` string accessors are still passed unchanged, and so are the `string.Format` calls with `gameId` or the path, size and offset values, the concatenations with paths and exit codes, and raw `e.Data` and `ex.Message`. Several call sites run inside process event handlers such as `OnUnzipError`, `OnAppDataUnzipped` and the extractor output and exit handlers. Those are probably not on the main thread. That does not change anything here, because the same `Print` path runs as before. A null `Instance` would fail the same way under either accessor. The `loggingEnabled` guards in `ChargeSerialPort` and the `IsPaused` transitions still decide when a message is emitted. I am only changing how the call is spelled.

Beyond this file, every other caller has to move in the same step, or the build breaks once the members are gone. `CloudGameManager` and `ChargeSerialPort` have many such sites. I still need to search the whole project for any remaining `.fuy` or `.bbs(` uses, including ones in string-built reflection or editor scripts, before I delete the members from `Log`.

For verification, the first check is that the project compiles after `fuy` and `bbs` are removed, since that proves no caller was missed. A useful test would capture what `Print` receives and confirm that a representative call sends the same text as before. Good candidates are the formatted download-resume message and an unzip exit-code message. I should also check that a search for `fuy` or `bbs` finds nothing left, so the unclear names cannot creep back in.